The manual-recording test checks the recording events only by reading the simulated recorder's internal event log. That shows the simulator logged something, but not that a client subscribed through the SDK's event streaming actually receives the device recording started and stopped events with correct typed fields. The test should check what a real client sees over the public event API.

Right now the test logs in as guard, hooks ManualRecordStateChange on the camera, toggles manual recording on and then off, and waits until both state callbacks arrive. It then reads SimulatedSite.Recorder(NvrUuid).Events and compares the event types and the raw DeviceName field in the Fields dictionary. That is the simulator's own bookkeeping, so the test never covers event delivery to SDK clients or the mapping of raw fields onto typed event interfaces. I want it to go through the public path: create an event streamer from Acc, subscribe to NewEvent, and start it before toggling recording.

NewEvent probably fires on a background thread, so I collect events into a list under a lock and read the count under the same lock inside WaitFor until it reaches two. I also start the streamer before calling SetManualRecording so neither event can be missed. Then I cast the first event to IEventDeviceRecordingStarted and expect DeviceName "Dome", and cast the second to IEventDeviceRecordingStopped and expect DeviceId to equal m_deviceId. The casts also check the order and the interface types. The streamer gets disposed at the end so no background stream carries into other tests.